When a server request gets no reply at all, because it times out or comes back without a response, the game currently does nothing. The error handler is never called, so the screen stays wherever it was. In the lobby this is visible. If an equipment, item or skill change for a verified account fails or times out, the connecting block stays up and the player is stuck. A request that ends without a reply should count as a failure and reach its error handling. A failed or timed-out loadout change should close the lobby's connecting block straight away.

The shared request helper in NetworkManager has a branch for a null response. It only logs "Response Object Null" and calls neither action. The current test writes that down as the rule: after a one-second `HTTPManager.RequestTimeout` against a slow server, it asserts that the outcome count stays at 3. A timed-out request therefore vanishes silently, and any caller that put up a wait state on the strength of its error action never clears it.

The lobby's loadout requests (set equipment, set item, active and passive skill) build their own `HTTPRequest` callbacks. On `HTTPRequestStates.Error` they only log and never call `UILobby.main.connectEnd` with the matching code (31, 34, 32, 33), so `hudConnectingBlock` stays active. In the other branch they read `res.IsSuccess` without checking for null, and a timed-out request probably arrives with a null response. I will have each error branch call `connectEnd` with its own code and guard `res` before `IsSuccess`. I also need to check that the non-success path that follows closes the block, because the timeout case depends on it. The login and transfer callbacks read `res` the same way, so they get the same null guard. I prefer fixing the helper's null branch to invoke `errorAction` over special-casing timeouts in each caller. That way every request built on the helper inherits the rule.

In the existing request test, I rename it so it says a timeout goes to the error action. Instead of a fixed count, it should assert that the only outcome after the first three is "slow error". I also update the class summary to match.

A new test pins the lobby behaviour. It starts the in-process game with a guest who has a character, loads the lobby scene, and marks the account `Verified`, since these requests probably only go to the server for verified accounts. It then takes the connecting block. First it points the server at a refusing address and calls `reqSetEquipment`. The block must be active right after the call and inactive within the run window. Next, with a one-second timeout, the loopback delays `setItem` replies by 3000 ms. A `reqSetItem` call must again raise the block and then drop it. The timeout is restored in a finally block so later tests keep the normal limit.